Finding across all maps of all open documents skips over the other maps in the current document. From a map's root it jumps straight to the next open document's first map. Searching should visit each map of the current document in turn before moving on to another document, in both directions.

Today, in the FindAllMaps case, the forward step in NextBranch calls NextContext and takes the root of map 0 of whatever document comes next. The backward step likewise switches context and takes that document's last map. Neither one looks for a sibling map in the same document, so a document with two maps never reaches its second map's root. The code already has a NextMap(forward, br) helper, and the FindAllMaps path can use it. I'll try NextMap first and fall back to NextContext plus the first or last map only when it returns null. This keeps FindAllMaps a superset of the per-document walk and avoids a second way of counting maps. I'm assuming NextMap returns null at the document's edge rather than wrapping; that still needs a check.

The edge cases are the last map going forward and the first map going backward, which must still cross into the neighbouring document. The test opens a form and creates a second map in it. Stepping forward from the first root should land on the root of map 1. Stepping back from there should return to the first root, which pins down that neither direction leaves the document early.